The player controller no longer builds against the full-body IK solver. The solver still offers lookups for a limb mapping, a chain and an effector by enum, but they now go by different names, and the controller still calls them by the old ones. This breaks every place that reads solver data: the arm chain and limb accessors, the hand effector accessors, and the foot-effector loops that place and clamp feet against the ground. The controller needs to call the solver's current lookups so the project compiles again, with arm and foot IK behaving as before.

Right now PlayerController reaches into FullBodyIk.solver in several places. GetLimbMapping calls the solver's limb-mapping lookup for FullBodyBipedChain.LeftArm. GetPrimaryChain and GetSecondaryChain call the chain lookup for LeftArm and RightArm. GetRightFootEffector and GetLeftFootEffector call the effector lookup, and three loops call it for LeftFoot or RightFoot depending on the index. One loop reads the foot bone position relative to a center. One compares the first child of the foot bone, the toe, against FootPlanter.legs[i].jcl plus 0.015f. One takes the lower of the effector and toe heights and checks it against zero. All of these rely on the solver exposing GetLimbMapping, GetChain and GetEffector, and those names no longer exist on the solver type. That is the whole cause of the break.

The solver now exposes the same three lookups as glu for the limb mapping, glq for the chain and gls for the effector. The names are unclear, but the parameters and return types match: IKMappingLimb, FBIKChain and IKEffector. So the fix is to change the call sites and nothing else. I could add a small extension or adapter that brings back the old names and forwards to the new ones. But that adds a layer that other code might start to depend on, and the solver type is already being changed elsewhere. It is cleaner to call the new names directly, as the FootPlanter leg data already gets used through its own short field name.

The edge cases here are about keeping behavior the same, not adding new logic. Each call must pass the same enum value it passes today, including the ternaries that pick LeftFoot for index 0 and RightFoot otherwise. The toe lookup through GetChild(0) and the ground thresholds stay as they are. One thing does look odd: GetRightFootEffector passes FullBodyBipedEffector.RightHand and GetLeftFootEffector passes LeftHand. That mismatch between the method names and the effectors deserves its own look. I am keeping the arguments unchanged so that this fix only restores the build. I still need to search the rest of the project for other callers of the old solver names, since other files probably use them too.

A test should check that each accessor returns the same object the solver holds for that enum. That means the LeftArm chain for the primary chain, the RightArm chain for the secondary chain, and the LeftArm limb mapping. For the foot loops, a quick play-mode check should confirm that feet below the ground threshold still get raised and that foot placement around the center still works. Mostly, though, the project compiling is the main signal here.